RibbonRowPanel, like the other ribbon containers, can be created two ways: through a public constructor that takes a parent, and through the internal parameterless one whose items get their owner later, during PostProcess. Two paths mean two ownership behaviours to keep in step. The panel also repeats, word for word, the deep-copy and menu-macro loops found in its sibling containers. I want one construction path, and the shared child handling kept in one place, with copy and macro results unchanged.

Today RibbonRowPanel has an internal parameterless constructor that creates its RibbonItemCollection without an owner. It also has a public constructor taking a CustomizationElement parent, which passes the panel as the collection's owner. CopyFrom deep-copies the children. For each source item it creates an instance of the same type through Activator.CreateInstance with non-public access. It sets the clone's Parent to the panel only when the panel itself has a Parent, calls the clone's CopyFrom, and appends it. GetMenuMacros returns early on a null collection and otherwise asks each child for its macros. RibbonRow, RibbonFoldPanel and RibbonSplitButton carry the same two loops almost exactly.

I am dropping the public parent constructor so that ownership is set in only one place: the parameterless constructor followed by PostProcess. Removing a public constructor is an API break. I still need to look for every caller of the parent constructor across the project and move each one to the parameterless path. Rather than keep four copies of each loop, I am moving both into RibbonItemCollection as internal helpers and having each container call them. The copy helper receives the container, so it can keep the rule that a clone's Parent is set only when the container has one. For this class the results stay the same, including the return on a null macro collection.

Tests should deep-copy a row panel with mixed child types. They should check that each clone has the source item's concrete type, that the clones are distinct objects, and that they appear in the source order. They should check that a clone's Parent is the panel when the panel has a parent and is left unset when it does not. Finally, GetMenuMacros should collect every child's macros and do nothing when passed null.